The USB blocker service slowly leaks resources while it runs. Each block or unblock of a device leaves unmanaged memory behind, and each driver install leaves a process handle open until the garbage collector gets to it. The service also checks for a failed device list in a way that assumes 32-bit handles. In a 64-bit process, that check can throw on a perfectly valid handle. The service must stay stable over long uptimes and many plug and unplug events. Device handling should free what it allocates and work correctly in 64-bit builds.

The two property-change helpers both allocate an SP_PROPCHANGE_PARAMS block with Marshal and pass the pointer to SetupDiSetClassInstallParams. Neither helper ever frees it, so every block or unblock leaks one unmanaged buffer. The install path starts a Process and waits for it with WaitForExit. It then reads ExitCode and never disposes the Process, which leaves its handle open. The three device-list builders call SetupDiGetClassDevs and compare usbDev.ToInt32() against -1 to detect INVALID_HANDLE_VALUE. In a 64-bit process, ToInt32 throws an overflow when the handle value does not fit in 32 bits. A valid handle can then look like a crash. ToInt64 covers both bitnesses, and -1 still means INVALID_HANDLE_VALUE there.

For the buffers, I free propChangeParamsPtr once it is no longer needed. SetupDiSetClassInstallParams copies the parameters into the device info set, so the memory can be released right after that call. In the second helper, I free it before SetupDiChangeState and the reenumeration. In the first helper, I free it after the conditional SetupDiChangeState block and before returning output. I still need to check that the first helper has no earlier return between the allocation and the free. If it does, that path would keep leaking.

For the process, I read ExitCode into a local before disposing, because the property cannot be read after Dispose. I then use that local in the later check. The reenumeration call stays where it is and still runs whatever the installer's exit code was, as the existing comment says. The return value stays false for a non-zero exit.

This is part of a wider cleanup in the service. Elsewhere, registry keys are closed after use and device lists are destroyed before re-initializing or returning early. The device collections are disposed, and BlockedDevices is updated under _sync. In the UI, the collection handler is detached before being reattached. A test should run many block and unblock cycles and installs and confirm that unmanaged memory and handle counts stay flat. It should also check that a non-zero installer exit still returns false after reenumeration. A 64-bit run should confirm that building the device list succeeds and that a real INVALID_HANDLE_VALUE still raises the existing exceptions.